Several property getters in the SignalLab wrapper classes copy a field or value into a throwaway local and then return that local. The extra step adds noise and makes simple accessors harder to read. The getters should return their values directly, with behaviour left exactly as it is.

In this file, the getters for the input sink pin and the real and imaginary output source pins each copy their backing field (__m_VCL_InputPin, __m_VCL_RealOutputPin, __m_VCL_ImagOutputPin) into a local named __temp_data__ and then return it. The local does nothing. It has the same type as the field, so no conversion or copy happens that matters. This is the same pattern that is being cleaned up elsewhere: Get_Has_Storage overrides that store a null comparison in a bool before returning it, and native result getters that hold a call's return value in __temp_value first.

I'll return each field directly and leave the setters alone. Nothing here depends on the local being evaluated at a particular moment, since a single field read gives the same result either way. No callers need to change. There is no new behaviour to cover with a test. At most, an existing check that each pin property returns the instance assigned through its setter should still pass.